Several small methods in the color picker and related display classes use throwaway locals with meaningless or misleading names, such as `x` for the alpha value or `zoomLevelIcon` in an icon pin comparison. Tidy them so the code reads directly, with behavior unchanged.

In the color picker's event responders, both the color dialog handler and `alphaTrackBar_ValueChanged` copy `alphaTrackBar.Value` into a local named `x` and use it once, in `Color.FromArgb(x, ...)`. The name says nothing, and the extra line only sends the reader back up to find where `x` came from. Passing `alphaTrackBar.Value` straight into `FromArgb` says the same thing with less noise. I could rename `x` to `alpha`, but a value used once right after it is read is clearer inline. The dialog check, the call to `UpdateColorDisplay`, and the update of `colorPreviewLabel.BackColor` stay as they are.

Order and values do not change. The track bar is still read after the dialog returns OK, so no edge case moves. The same cleanup probably fits other single-use locals, such as the hash code locals in `GetHashCode` and the misnamed cast in an `Equals`, which should become `rhs`. Because this is a pure refactor, no new test is needed beyond checking that preview colors and equality results come out the same.